Callers reach the multimedia declarations through the MMSystem class in Elrevia.Vcl.Units, but the sound flags and the MCI error codes cannot be reached through it. They should be available through that class, as CommDlg's declarations are through CommDlg, so that code using them compiles.

MMSystem is an internal class with no base. Its static constructor runs the class constructors of System, Windows and Types, then calls MMSystem.InitUnit(). The multimedia declarations sit in their own unit class: SND_ASYNC, SND_FILENAME, MCIERR_UNRECOGNIZED_COMMAND and MCIERR_DEVICE_NOT_READY are on Elrevia.Vcl.MMSystem.Unit. Code that names them through Units.MMSystem therefore finds nothing. I will make MMSystem derive from that unit class, the same way CommDlg now derives from its unit class and Units.UxTheme from UxTheme's. The inherited constants then resolve through the existing name, and callers keep their spelling.

Once the class derives from it, a namespace Elrevia.Vcl.MMSystem sits next to the class MMSystem. A qualified MMSystem.InitUnit() inside the class is probably open to confusion between the two. I will call InitUnit() unqualified, which finds the class's own static method. The base only holds constants, as far as I can tell, so start-up order should not change: the dependencies still run first and InitUnit follows. A test should check that MMSystem.SND_ASYNC is 1 and MMSystem.SND_FILENAME is 0x20000. It should also check that touching MMSystem still runs InitUnit. Other callers of the old member names still need a look.